Loading the items of an internal sale leaves the data reader undisposed. If reading or converting a row throws, the connection (and any transaction) is never closed. Fetching the item list should always release the reader and close the connection, whether or not an error occurs.

Right now the method that loads rows from View_InternalSaleItems by GInternalSaleId calls cmd.ExecuteReader, loops over reader.Read, and converts each row with ConvertDataRowToObject. It then calls DorsanexConnectionManager.CloseConnection with cmd.Connection and sqlTran. The reader itself is never disposed. Any exception from ExecuteReader, Read or the row conversion skips the CloseConnection call entirely, so the connection leaks, and possibly the transaction context does too.

I'll put the reader in a using block so it is disposed before the connection is closed. The whole read will sit in a try, with CloseConnection in the finally. That ordering matters: the reader has to be released before the connection goes away. Exceptions still propagate to callers, so behaviour on success is unchanged and the same list is returned. Other read methods in this file probably follow the same pattern and deserve a look. A test should make the conversion throw and assert that CloseConnection still runs.